Clean up `renderCoverSprite`: it keeps the dummy's cover sprite in a throwaway local named `_position`, which is misleading because the value is a sprite, not a position. The method should read directly and plainly. Behaviour must stay the same: the hex cover shows the dummy's cover sprite.

Today `renderCoverSprite` takes the `HexDummy` on the passed `GameObject`, reads the sprite from that dummy's `cover` `SpriteRenderer`, stores it in a local called `_position`, and then assigns it to this object's own `cover` `SpriteRenderer`. The local adds nothing. Its name also suggests a position, so a reader could think the method moves the cover. I'll assign the dummy's cover sprite straight to our cover renderer in one statement. This is the same inlining of single-use temporaries being done elsewhere, such as `tmp` in the unit-data lookup and `unit` in `setUnitToMap`.

Renaming the variable would also fix the misleading name, but the value is used only once, so the inline form is simpler. The null behaviour stays the same, but the order of evaluation does not: our cover's `SpriteRenderer` is now looked up before the dummy's sprite is read. A missing `HexDummy` or a missing `SpriteRenderer` still fails with the same exception, and the getter is still evaluated before the setter. A test should check that after the call, our cover sprite is the same reference as the dummy's cover sprite.